API responses are classified wrongly in some cases. A body that is a valid but empty JSON object is reported as an unknown error instead of a success with no tables. A body that is not a JSON object at all, when the request itself succeeded, still goes on to the header and signature handling before it is rejected. The wanted behaviour is exact and documented: a signature mismatch gives -8, a body that is not a JSON object gives -1, and no answer at all gives -1000000.

Today `readApiResponse` builds a `JsonDic` straight from `response_` and uses an entry count of zero to mean two things. If the count is zero and `www_.error` is set, it reports `ERROR_NO_RESPONSE`. If the count is zero without a transport error, it carries on through the unixtime header and signature handling and only sets `E_Etc` after reading `error_code`. That makes a legitimate `{}` indistinguishable from garbage, and it runs the server-time and signature logic on a body that was never a JSON object. The real question is whether the body decodes to an object, not whether the object has entries.

So I'll decode once with `NewJSON.JsonDecode`, cast the result to `IDictionary`, and stop early when that cast gives null. In that case the result is `E_Etc` if `www_.error` is empty and `ERROR_NO_RESPONSE` otherwise. I then build `JsonDic` from the decoded dictionary, and I need to confirm that constructor exists. The late count check goes away, so `{}` yields error 0.

I'll also document the -8, -1 and -1000000 meanings in the class summary. Tests should cover four cases: `{}` gives 0; a non-JSON body or a JSON array with no transport error gives `E_Etc` without touching the header logic; an empty body with a transport error gives `ERROR_NO_RESPONSE`; and an object carrying `error_code` passes that code through.